In ReadTEXT.GetText, the accumulator for the matched XML text is called `temp`. That name says nothing about what it holds, and the parallel method in TestScript now uses a different name for the same thing. Both XML readers should read consistently, with an accumulator named for its contents, and behaviour should stay exactly the same.

GetText in ReadTEXT builds up a string named `temp`. It appends each selected node's InnerText to it, then writes the running value into both Dialog.text and thisWord on every pass. The loop already runs to `nodeCount`, which matches the name TestScript now uses. TestScript's GetText does the same job and is moving to `foundText` for its accumulator. So `temp` is now the odd one out, and it is vague besides. Renaming the local to `foundText` in ReadTEXT keeps the two methods parallel and makes the concatenation easier to follow.

This is purely a rename of a local variable, so nothing outside the method is affected. The behaviour should stay the same. Matches are joined with no separator, and Dialog.text and thisWord are reassigned on every pass, so with zero matches they keep their previous values. The Debug.Log of Dialog.text is left alone. A test should confirm that several matching nodes still produce their texts concatenated in order in both Dialog.text and thisWord.